The polygon report element draws its points at their raw coordinates inside a bitmap sized to the points' extent. Any point left of or above zero is cut off, and a polygon sitting away from the origin renders shifted or clipped. The polygon should always render fully inside its image, with its top-left extent at the image's corner.

Right now GetImage creates a bitmap of width by height, which is presumably computed from the spread of Points. It then draws straight onto a Graphics with no transform. The doc comment already admits that points left of or above 0 fall outside the image. So the bitmap is sized to the extent, but the drawing origin is not aligned to that extent. That mismatch is the bug.

The simplest fix that doesn't touch every drawing call is to find the minimum X and Y across Points and apply TranslateTransform(-minX, -minY) on the graphics right after it is created. All later fill and outline drawing then inherits the offset. The alternative is copying and shifting the point array before each draw call. That means more churn and risks missing a call. The offset must be guarded with Points.Count > 0 so an empty polygon doesn't index Points[0]. I'll update the summary comment to match.

A test should render a polygon with negative coordinates and one offset far from the origin. It should confirm the shape's pixels touch the image's top-left and nothing is clipped.